Every scene test class has its own copy of the same tap-and-wait and drag-and-wait helpers, and the copies have drifted apart: names, default waits and signatures differ. The tests should share one definition, so a fix to how a tap or drag is simulated reaches every test.

This test class defines private static Click and Drag helpers. Each finds the object by path, calls EngineHost.Click or EngineHost.Drag, then runs EngineHost.Wait for the given seconds, with wait defaulting to 0. Other test classes repeat the same bodies with small differences. Two have no default on Drag, one names it Drop, and one keeps a Drag whose default wait is 1. I am moving both helpers into the shared test base, next to Find, as protected static with a wait default of 0. Then this file just drops its copies and its calls resolve to the base versions. Hold stays here because it is specific to this class.

The Drop class renames its calls to Drag. The class that wants a default wait of 1 keeps its own Drag, marked new so the hiding is intentional. The class whose Drag takes a frame count is a separate matter and probably still needs a look to confirm its signature does not clash. No behaviour should change. A test should pin that the existing scenarios pass unchanged, since the timing they get comes from the same wait arguments as before.